In the sort-column menu handler, the local variable that stores which grid column was picked is named `iWidth`. It holds a column index, not a width, which misleads anyone reading or maintaining the sorting code. Rename it so the name matches its purpose. Behaviour must not change.

When a ToolStripMenuItem is clicked, the handler walks the GridColumnStyles of the first table style on myResultGrid and counts positions in iLp. When a column's MappingName equals the menu item's Tag, it checks that item and saves iLp in a local called iWidth. That value is then assigned to myResultGrid.SortedColumn before MakeSort runs. So the variable holds a column position, and "width" suggests the wrong thing, perhaps a pixel width taken from the column style. I will rename it to iCol at its declaration, where it is set, and where it is assigned to SortedColumn.

This is a rename only. It does not touch how iLp is counted or how a match is found. If nothing matches, iCol stays 0 and SortedColumn gets 0, just as iWidth did. The variable is local, so no other code changes. Because behaviour is unchanged, existing sorting tests, or a quick manual check that picking a column sorts by it, should still pass.